The .NET (Core) connection-string handling in the designer has no tests. A connection string added to a project that has no appsettings.json should create that file in the project folder, UTF-8 with a byte-order mark, marked to be copied to the output directory, and the provider should then report its path. When there is no project, or appsettings.json is read-only, the provider should fail loudly rather than silently losing the string. Without tests, a later change to how the JSON or the project item is written could break saving connections unnoticed.

NetCoreConnectionStringsProvider is the piece the wizard uses to read and write connection strings for SDK-style projects, but nothing in this test class covers it. I want two facts checked. First, the happy path: a project with no settings file gets a new appsettings.json. Second, the failure paths, where there is no project or no writable file. Saving a connection string is easy to get almost right, for example by writing the file without registering it, so the tests should check what ends up on disk and in the project.

For the happy path I need a real project folder. I add a small helper that creates a uniquely named temp directory holding a minimal `<Project Sdk="Microsoft.NET.Sdk" />` csproj, and I open it through the VisualStudioInterop layer, aliased as Ide. I need to confirm that OpenFolder and CurrentDTE.CloseFolder behave as I expect in this test environment. Before anything is added, GetConnectionConfigPath should return null and GetConnectionStringInfo("Plant") should throw InvalidOperationException. After AddConnectionString, the path should be the folder's appsettings.json. The project item's CopyToOutputDirectory property should read 1, as an unsigned value. The file's first three bytes should be EF BB BF, the UTF-8 byte-order mark. Checking the mark directly catches an encoding change that a plain text comparison would miss. Cleanup closes the folder and deletes the directory in a finally block, so a failed assertion does not leak temp folders.

The JSON itself is read and written through Newtonsoft.Json by reflection. As I understand the note I'm leaving in the comment, Mono has trouble binding its enum-typed members. So this test deliberately focuses on the project-facing side: the path, the item property and the encoding. It does not round-trip the JSON content. I would rather have a narrower test that is reliable than one that fails for runtime reasons unrelated to the provider.

The second test collects the edge cases. A provider built with a null host should return an empty GetConnections, not throw. With a host but no open project, AddConnectionString should throw InvalidOperationException. If the project does have an appsettings.json that already holds a ConnectionStrings section but the file is read-only, adding "Cartage" should surface an IOException instead of pretending to succeed. The finally block must clear the read-only attribute before deleting the directory, or the cleanup itself fails.

Beyond the tests, this needs the System.IO import, the DevExpress.Utils.Design.NetCore namespace for the provider, and the Ide alias. No production code should change for this; if either test fails, that points to a real defect in the provider rather than something to adjust in the test.